The generated controllers in the Tendering MVC layer, and several related files, carry many `using` directives for namespaces they no longer reference. Examples are extension-method namespaces, common-document and tablet view elements, log4net, archive client sub-namespaces and reference-data helpers. This noise hides the real dependencies, adds analyzer warnings and makes the files harder to review or regenerate. The wanted outcome is that each file imports only what it actually uses and behaves exactly as before.

In this controller the `using` block includes `AlneDex.ProcurementProcedureProfile.Engine.Mvc.ExtensionMethods`, `Fenlalio.CommonLibrary.MvcLib.CommonClasses`, `CommonClasses.CommonDocuments`, `TreeModel.ExtensionMethods` and `ViewElements.Tablets`. I believe none of these is used in the body any more. Probably the templates import them unconditionally, or they are left over from features that moved elsewhere. The other changed files have the same problem on a larger scale, for example log4net, the archive client sub-namespaces and `Fenlalio.ReferenceData.MVC.Generated.Controllers.*`.

The catch with extension-method namespaces is that the compiler reports nothing when a method call binds quietly to a different overload. So before I drop `Engine.Mvc.ExtensionMethods` and `TreeModel.ExtensionMethods`, I need to check that no call in the file resolves through them. Extension methods with the same name may also exist in `Fenlalio.CommonLibrary.MvcLib.ExtensionMethods`, which stays, and a call could silently switch to one of those. Type names need the same care: taking away a namespace could leave a name that no longer resolves or that points to a different type. I will keep the namespaces the code visibly needs, such as `Fenlalio.CommonLibrary.MvcLib.ExtensionMethods`, `TreeModel.Interfaces` and `ViewElements.Triggers`. I will also keep the existing order rather than re-sorting, so the generated output stays easy to compare.

If these files are produced by a generator, the templates probably need the same cleanup, or the next generation run will bring the directives back. That still needs a look. For verification, the solution should build cleanly with no new warnings. The existing controller tests or smoke tests should pass unchanged, which shows that overload resolution and behaviour are the same.